The source files in this solution, including the npTsHist one, carry many `using Ixromex.*` directives for namespaces they never reference. This clutters the headers, hides the real dependencies between modules, and makes it hard to see which projects depend on which. Only the imports that are actually needed should remain.

The npTsHist file imports a long list of Ixromex namespaces, among them nuConvert, npVidCal, npReg, nuContour, npPref, npDeviceTime, nuTime, npSvrUi, nvSvrMeas, nuCrypt and nuResizeUtil. As far as I can tell, nothing in the file uses a type from any of them. The file still needs nuMil, nuExport, npProgress, npLicense, nuCal, nuDisplay, nuINI, npUserPref, npUi, nuCom, npTsUi and nuTs, plus System.IO, System.Text and System.Runtime.InteropServices for DllImport and StringBuilder. I'm making the same cleanup across the related npUi and npTsSkin files, and across many others in the solution, rather than fixing one file at a time.

I'm removing directives only, not project references. Trimming references would be a bigger change, and I'd have to confirm each one is unused by the whole assembly first. One risk is that a name matching an extension method, or a type that exists in two namespaces, could resolve differently or stop resolving once an import is gone. The check is therefore a full build with no new errors or ambiguity warnings. Behaviour shouldn't change at all.